Battle code treats the battle HUD as optional and quietly skips HUD work when it is missing. Hiding and showing the HUD around abilities, the "is this ability selectable" check for the player, and the class card swaps are all silently bypassed, so a battle set up without a HUD lets the player use abilities the HUD would block. A missing HUD should fail loudly, not pass silently.

In the ability controller, the HUD is hidden on start and shown again in OnAbilityFinished through a null-conditional call on BattleManager.Instance.BattleHud. The readiness check for player-owned abilities only consults IsAbilitySelectable when BattleHud is not null. That last guard is the worst: with no HUD, the condition is false and the ability counts as usable, so a broken battle setup looks like a working one. My premise is that a battle should always have its HUD, and the guards only hide setup mistakes. So I am dropping the BattleHud null checks in all three places and calling through directly. I keep the BattleManager.Instance null check on the hide/show paths, because that covers a different case.

The same optional-HUD pattern shows up in ActorController's auto-battle branch and in the Jack and Ophelia card swaps, so those need the same treatment to keep things consistent. The closest-interest lookup in ActorController also needs a look, because it currently tolerates a null result. A test should check that abilities are hidden and shown correctly in a normal battle, and that a missing HUD raises an error instead of making abilities selectable.